The building book calculation leaves out openings of no kind, such as niches and generic model openings hosted in walls. They should be counted and measured like windows and doors, and listed under the openings by family and type, so the level counts and project summary are complete.

Today the openings algorithm class has ComputeOpeningDimensions and a step that returns ResultStatus.kOk, but it has no runAlgorithmStandard override. The calculation context's OpeningIds (the generic model openings and niches that the selection takes) therefore never reach BrxWDOCalculationManager, so they get no measures and never appear in the results. I'll override runAlgorithmStandard to mirror the window and door steps. It reads CalculationContextData from BrxBuildingBookManager and returns kNotFound if that is null. Otherwise it calls computeWindowsDoors with OpeningIds, EElementCategory.kOpenings and BrxWDOOpeningData.createInstance, then calls makeStep. Reusing the shared WDO path avoids writing a separate measuring loop.

These openings carry category kNbr, and that has consequences elsewhere. The localized category name is probably null for kNbr, so the node falls back to the openings node's name. The summary category lists each need one extra slot for kNbr. The test adds the niche to the model and pins down a valid count of 5 and a count of 1 for "Niche Opening: Niche 60" in the project summary.